The link tests shared by the Serial and USB links cannot yet be run against the Ethernet link. They assume every link returns the device's raw info in the same layout, with the MAC at a fixed position. They also read extra device info without naming where it comes from, and they expect a recovery file by one exact name. I want the same suite to run over Ethernet, including against a device that needs an open password, so that all three links are checked against the same behaviour.

In the shared base class, the device-info test always asserts that `host.Helper.GetRawDeviceInfo()[6]` equals `Device.Mac`, and then calls the virtual `AssertTheDeviceAnswered` hook. That hook does nothing in the base class. The Ethernet reply probably does not carry the MAC at that index: what it does show is the firmware version split across the first three fields. So a link-specific check is sitting in the common body. I will move the MAC assertion into the base hook. Links that keep that layout call `base.AssertTheDeviceAnswered`, as the serial tests will, and the Ethernet tests override the hook without calling base. The USB tests still need a look: if they override the hook, they must call base too, or they lose the MAC check.

The extra-info assertions call `GetDeviceInfo` for `extraID` and `extraR` with no further argument. I will pass "maps" as well. The values probably have to be looked up by the name of the section they came from, so the same expectations hold whichever link filled them in. It needs checking that Serial and USB still return "7" and "4" when this overload is used.

For the recovery upload, checking `ContainsKey("uzImage")` ties the test to one file name. Asserting that `Device.Recovery.Count` is exactly 2, next to the byte-for-byte check of ubtweb_only_recovery.gz, pins down that two files arrive and nothing extra gets sent. That is the behaviour that should hold on every link.